Creating the locking header record can crash the desktop app when the server call fails. The response comes back empty, and the code then reads its boolean value without checking. A separate alias check can also fail when the current alias code is null. The app should handle a missing response without crashing, unlock the screen, and tell the user there was a communication error so they can retry.

The header-creation method calls the Populate/CreateLockingHeader endpoint and then reads response.BooleanValue straight away. When the request fails and response is null, that read throws, so the code never reaches DesktopClient.UnlockScreen() and the user is stuck with a locked screen. I plan to use response?.BooleanValue ?? false so that a failed call counts as false. The screen then always unlocks, and only after that do I check for a null response and show the "There was a communication error to the server. Please try again." box through ShowMessageBoxAsync. I show the message after unlocking so the dialog is usable. Further up, the alias-conversion condition calls CurrentAliasCode.Equals(string.Empty), which throws on null. Switching to IsNullOrEmpty() handles both null and empty without changing the result for the empty case.

A test should simulate a null response and assert three things: no exception is thrown, the screen unlocks, and the error message appears. Another test should set CurrentAliasCode to null and confirm that UseAliasConversionQty comes out false without throwing.